In the mock server, landing on the vending machine tile always hands out its boxes. The player's score is never checked, nothing records that the machine is now open, and the next login cannot report it. The test for the inventory skips the unlock step by setting the client's unlock state by hand, so the real unlock flow is never exercised. The mock should open the machine only to players whose score has reached the unlock score in the login settings. Once opened, it should stay open, and the next login should say so. The test should cover that whole path.

Today the mock's dice handling treats any landing on a BuildingType.Gatcha building the same way. It fills responseData.VendingMachineBoxes from CurrentGatchas and sets JustLandedOnGatcha, without looking at the player's score or any unlocked state. The test TheInventoryChangesThePlayersDice hides this by writing IsGatchaUnlocked = true on the client's IVendingMachineModel. So nothing checks that the server opens the machine or that a later login reports it.

In the mock, I'll guard the Gatcha branch. It runs when PlayerMetaData.IsVendingMachineUnlocked is already true, or when playerData.Score is at least loginSettings.VendingMachineSettings.MinScoreToUnlockVendingMachine. Inside the branch it sets IsVendingMachineUnlocked to true, which makes the unlock stick even if the score later drops. The comparison is inclusive, so a score exactly at the threshold unlocks, and the test should use exactly that value. I'm relying on the login (probably PostLoginCommand) already reading IsVendingMachineUnlocked from the player's metadata. That still needs a look. When the guard fails, the landing falls through to whatever the later branches do, and I should check that this is harmless.

For the test, I set the mock player's Score to the client's BunniesToUnlockAmount, which I expect matches the login settings' 85. Then I find the path tile whose linked building is the Gatcha and compute the forward step count modulo PathTileCount. I feed that count as NextThrowDiceResult, split into dice of at most 6 with a ceiling on the number of dice. Steps of 0 would give an empty array, which is probably fine since the player doesn't start on the machine. After the engage click I wait for IsVendingMachineUnlocked on the mock and assert that MachineSlots is not empty. Then I restart through GameRun.Preloader(false), turn the feature flag on again, and assert that IsGatchaUnlocked comes from the login. After that, the existing inventory part of the test continues unchanged.